The Global request calls Get_Activities and Get_Categories are built from Requests/RequestsAsync.2.cs, but they do not appear in this file next to the other Global calls. A reader here cannot see how they shape their requests, and several quirks are recorded nowhere. I want both methods kept in this file as reference copies, with notes on how each one behaves. The build must not change: the project should still compile, with one definition of each method, and callers should keep getting the versions from RequestsAsync.2.cs.

At present this file's nested class holds a few Global calls, such as the password call that returns a MessageObject, but not Get_Activities or Get_Categories. Those live in Requests/RequestsAsync.2.cs. The class is probably partial, as the GroupChat class elsewhere is. If I pasted the two methods in as plain code, they would likely clash with the existing definitions as duplicate members and break the build. So I put each copy inside a conditional block under a symbol the project never defines. The compiler skips them, and the text stays readable here. Deleting the versions in RequestsAsync.2.cs instead would move where the build takes them from, which is not wanted. I give each block a one-line comment naming the method it repeats and the file that actually builds it, so nobody takes it for live code.

The notes matter more than the code itself. Get_Activities passes page and limit through as plain strings and leaves any range checking to the server. When ApiStatus is 200 but Client.ObjectResponse is false, it throws inside its own try, so the caller gets 404 with the message rather than 200. Get_Categories differs from its neighbours in three ways. First, it builds the address from Client.WebsiteUrl plus "/api/get-categories" and sends no access token. Second, it calls EnsureSuccessStatusCode, so any non-2xx reply goes to the catch as 404 and the error body is never parsed. Third, an empty body skips parsing and reaches the throw built from Client.ErrorNoDataAvailable(), which also ends as 404. It also returns 200 without checking ObjectResponse. I record these in comments as they stand and do not change them, because the copies are not compiled.

The same treatment goes into the other request files: the Event calls Go_To_Event and Interest_Event, the Page calls Like_Page and Get_Page_Data, and GroupChat's SendGroupMessage. All use the same symbol and the same kind of pointer comment. Using one symbol everywhere means a single project setting would switch every copy back on. That setting has to stay undefined in every configuration, which I still need to check in the project file and any build props.

For checks, a normal build should succeed with exactly one Get_Activities and one Get_Categories in the Global class, and existing callers should bind to the RequestsAsync.2.cs versions unchanged. Behaviour tests belong to the live methods. They should pin down that a non-2xx reply from Get_Categories gives 404, that an empty body gives 404, and that Get_Activities returns 404 when ObjectResponse is false. A build that defines the symbol by mistake should fail loudly on the duplicates, which is a useful guard in itself.